When a player wins a tournament final, the champion's prize and experience are not recorded and show up wrong. The code logs them before the won-info reply has arrived, and nothing ever stores that reply's data. So the tournament-finish win panel does not show the coins and experience the server actually awarded. The champion should see the real prize once the server answers.

In LagShowWinPanel, after the 3-second delay, the code checks whether the final's winnerPlayer is our uid. If so, it logs GameMain.instance.tournamentsWonInfo.coins and winexp, sets isWin, and asks for the won info with GetTournamentsWonInfo. Those logs read whatever tournamentsWonInfo already held, because the request has not answered yet. OnGetTournamentsWonInfoComplete then parses a TournamentsWonInfoResp and, on code 0, calls startTournamentsFinish(isWin). It never copies resp.data into tournamentsWonInfo, so the finish panel probably shows stale or empty values. The fix is to assign resp.data to GameMain.instance.tournamentsWonInfo in the success branch before startTournamentsFinish, and to move the coin and experience logs there so they report the received values. The doc comment should also say that the prize comes with that reply.

The tournament id is still cleared right away and does not wait for the reply. A non-zero code still leaves the panel unopened, and I am not changing that here. A test should play a tournament table through to the end. If we win, the win panel shows and tournamentsWonInfo.coins holds the served prize. If we lose, the other player's log shows the prize line.